The calendar code that looks up how many days the current month has does not build, because the month table `var_nummohths` is indexed directly even though its declared type apparently does not allow it. The lookup should compile and give the right day count, with January in slot 0, so the calendar can be drawn.

`var_w` takes the day count from `var_nummohths` at the position `Month - 1` of the date built from the ticks in `var_t`, then turns it into a string with `cul`. The element access on `var_nummohths` is the part the compiler rejects. The table is probably declared with a general type such as `object` or `Array`, while at run time it holds an `int[]`. I'd rather not change the field's declaration: it likely has other readers and is set up elsewhere, and I would have to check all of them first. A cast to `int[]` at this one use is the smallest fix and keeps the behaviour. The cast only works if the table really is an `int[]` when this runs, and I still need to confirm that where it is filled. If it were an `object[]` or a list, this would throw at run time instead of failing to build.

The index stays at `Month - 1`, so January still reads slot 0 and December slot 11. That assumes the table has twelve entries. An empty `var_t` gives tick 0, which is January of year 1, so it reads slot 0. A test should pin down a date in January and one in December, checking that `var_w` equals the table values at slots 0 and 11 and that `var_curd` stays the day of the month.